The lobby FTUE popup (LobbyFtuePopup) no longer builds against the current user type, which lives in the Casino Auth namespace. The popup should again resolve the current user in both places it reads it: when setting up the fade-in, and after a successful chip grant. That way the first-time-user flow compiles and behaves as before.

The popup reaches the signed-in player through CasinoApp.instance.user in two places. One is the fade-in setup, which asserts on the PopupFadeInAnimation state; the other is the success branch of the FTUE chip grant, which logs the grant_amount. Each time it casts user.userData to PokerUserData. It names the type as a bare User and imports Wellezo.Casino.Messaging, which is probably where it used to find that type. Other code now refers to the user as Wellezo.Casino.Auth.User, so the bare name here no longer points at the right type, and the Messaging import has no remaining purpose.

I will drop the Messaging import and write Auth.User. Inside the Wellezo.Casino.Unity.UI.Popups namespace, that resolves to Wellezo.Casino.Auth.User. I prefer this to adding a using for the Auth namespace, because a using could make User ambiguous with another type of that name from the other imported namespaces. Other callers of the old bare User probably need the same treatment, and that still needs a look. The logic stays as it is: the null assertions and the PokerUserData cast are unchanged. The main check is that the project compiles. A test could pin down that a successful grant still reads pokerUserData from the current user.